The P5008 XpertLine interface plug-in writes bookings in its own SAP-Line text format. The FIBU export format list has no entry for that format, so it cannot be picked or referenced, and the plug-in has no matching export format to use. Users need XpertLine (SAP-Line TXT) to be available as a selectable FIBU export format alongside the existing ones.

The FIBUExportFormat.Konstanten enum currently ends with TopalFiBuExtDBNormFile = 21. The registry constructor registers every selectable format through Hinzu, giving each a display name and a description, and ends with Sirowa. The P5008 XpertLine plug-in is being brought back into the build and needs a format of its own. I add SAPLineTXT at the next free value, 22. The numbers are explicit, and probably persisted in configuration, so I leave the existing values untouched. A comment marks the constant as the P5008 format. I register it with a German name and description that match the other entries.

The other part still needs a look. I have to check how FIBUExportAnbieterFactory maps formats to providers, because an unmapped value might fail or fall through a switch. I also have to confirm that the plug-in uses this constant. A test should pin down that value 22 resolves through FIBUExportFormate.Instanz to the expected name, and that the P5008 plug-in starts.